The protocol tests include one asserting that serializing a client-only red point yields a lone field-header byte after a logged failure. That pins an accident of the serializer rather than a protocol contract. The suite should test only real wire round-trips.

Today ProtocolTests holds two kinds of check. The first is a round-trip of real Cmd messages, comparing fields such as herotid, quality and qualexp. The second is SerializeFailureIsLoggedAndTheSenderStillGetsBytes. It builds a RedPoint of type NewActivity, calls SerializerFunc.Serialize, and expects exactly the byte 0x08. That is whatever the serializer had written before it threw. Its comment ties this to how AsynchronNet.SendMsg packs a body. So the test freezes an incidental failure path as if it were the protocol's contract, and any cleanup of that path would break it for no good reason.

I am deleting the test outright rather than rewriting its expectation, because there is no wire behaviour for this message worth asserting. With it gone, the ClientProtocol using probably has no user left, so it goes too. I still need to check that nothing else in the file needs it. The remaining round-trip test stays the one that matters. This matches the other suites, which are shedding wording about job areas.